Building the shop's tab buttons and tab content panels takes the enum's names as strings and then parses each name back into a Tab value to pick its click handler. That round trip is needless and fragile. The tabs should be built straight from the Tab values, keeping the same object names, handler mapping and order.

Right now the shop setup calls Enum.GetNames(typeof(Tab)) and, for every name, calls Enum.Parse<Tab> on it only to index tabClicks. The name then gets reused to form "Tab" + name for the button and name + "Items" for the content panel. Iterating Enum.GetValues<Tab>() yields the values themselves. A Tab concatenated into a string formats as its member name, so "Tab" + tab and tab + "Items" produce exactly the same object names as before. (int)tab indexes tabClicks directly. Both enum methods return members in underlying-value order, so the order of Tabs and TabContents does not change, and lookups like TabContents[(int)Tab.Extra] still land on the right panel.

There is one assumption I keep relying on: Tab's values run 0..n-1 with no gaps and no aliases, and they line up with the five handlers in tabClicks. The old code relied on this too. Nothing else needs to change. A check should confirm that the tab buttons and the "…Items" objects keep their names, and that each tab button calls the right handler.